The journal voucher screen test creates the account "Rent" from the first line's "--New--". It does not give the account master's group the way a user would. It writes the group id and name straight into the master's dataset, so the master's own group combo and its "--New--" entry are never used. A fault in making a group from inside the account master would go unnoticed. The test should pick the group combo's "--New--", create "Expenses" in the group master that opens, save Rent, and check that Rent was stored under that new group.

Today the test starts a Timer before ErrorsLogged runs. The timer waits for a modal frmLedgerAccount, types "Rent" into txtAccName and writes FKAccGrpID and AccountGroup into dsBase.Tables[0].Rows[0]. It then sends Alt+S through Control.OnKeyDown. Inside the logged block a group "Expenses" is saved up front through wsAccGroupService and used both for Cash and, by that row write, for Rent. The account is created, but the group comes from a back door. The combo the user actually touches, cboAccGroup, and its "--New--" path into the group master are never exercised.

I want the account master to do what a user does. That means focusing cboAccGroup, pressing F4 so the list is opened and filled, choosing the "--New--" row and committing the choice. Setting SelectedIndex from code does not raise SelectionChangeCommitted in WinForms, so I also need to call the protected OnSelectionChangeCommitted by reflection. That is the event a mouse pick would fire, and it is probably where the program opens the group master. I reuse the OnKeyDown MethodInfo as a local keyDown rather than looking it up each time.

The group master is modal and opens from inside the account master's timer handler. That handler does not return until the group dialog closes. So a second timer is needed: groupMaster. It looks for a modal LedgerGroupMaster, stops itself, types "Expenses" into txtGrpName and sends Alt+S. WinForms timers keep ticking inside the nested modal loop. I start groupMaster before master, and both before ErrorsLogged's own timer, so ErrorsLogged's timer does not close either dialog first. Both timers must be disposed afterwards, not just master.

The group saved up front can no longer be called "Expenses", because the group master would then try to create a duplicate name. It probably would also leave me unable to tell which group Rent ended in. I rename the up-front group to "Cash-in-hand", which is what Cash belongs to anyway. The new "Expenses" group made from "--New--" should then get id 2. Rent is still the second ledger account, id 2, so the existing expectation "Rent/2 Dr -100; Cash/1 Cr 100 net 100" does not change.

The test also has to read back where Rent landed. After the voucher is found, I call ledger.wsGetUniqueData(2) on the ledger service already in scope. I take AccountGroup and FKAccGrpID from the first row of dsLedgerAccount and build a string like "Expenses/2". The assertion then pins both things at once: the group name came from the group master, and the id is the newly created group's, not the pre-made group 1. I should check that wsGetUniqueData returns the group name in that dataset and not only the id. The rest of the test stays as it is: the "Not Editable" title check, the delete result "0 lines 0", and the empty error log.

One risk is that the group master's Alt+S may not write the new group's id and name back into the account master's row. Then Rent would save with no group or the wrong one, and the new assertion would catch it. That is the point of the test. The class summary and the comment before the final assertions also need to say that Rent's group now comes from the master's own group "--New--".